This file in the Proveedores screen module has `using` directives for namespaces it no longer uses. They add noise and imply dependencies that do not exist. Reduce the import list to what the file actually needs, with no change in behaviour, as part of a wider tidy-up of stale imports.

The file's header imports several BrickControl namespaces that I believe nothing in its body references: Localizacion, Presentation.CellValuePresenters, Presentation.EditorManager, Presentation.Validators, Presentation.ConverterManager and Silverlight.Utilidad. They were probably left behind when earlier code moved elsewhere. I'll drop those six and keep the rest, including Renrerix.Core.Terceros, Presentation.Controls, GridManager, Auxiliares, Seguridad, Presentation.Util and the two Infragistics namespaces, because the body probably depends on them. I'm removing imports only and not rewriting the body, so the change stays small and easy to review alongside the other files getting the same cleanup.

The risk is that one of these namespaces supplies an extension method or a type referenced only in code I overlooked. That would break the compile rather than change behaviour. The real check is a clean build of the project with this file, plus a quick look at whether the paired XAML or other partial class parts rely on any of these names. No behavioural test is needed.